The HttpResponse constructor, which reads the raw response headers from WinHTTP and parses the status line and header fields, uses meaningless local names. They are num, num2, array, array2, array3, text, text2 and text3. It is hard to tell the byte count from the character buffer, the status-line pieces from the header lines, or a header's name from its value. Reviewing the WWW-Authenticate handling, or the way repeated headers are joined, is slower and easier to get wrong than it should be. The locals should get descriptive names, and behaviour should stay exactly as it is. The same cleanup is wanted across the client's other files.

Today the constructor calls WinHttpQueryHeaders twice with info level 22. The first call passes a null buffer only to learn the required length in num. It then allocates a char array of num / 2 characters and calls again to fill it, throwing HttpException("HTTP receive failed.") if that fails. The text is split on CRLF into array2, dropping empty entries. array2[0] is split on spaces into at most three parts: the second becomes the status code and the optional third becomes the description. Each later line is cut at its first colon, and lines with no colon, or a colon at index 0, are skipped. The trimmed name and value go into an ordinal-ignore-case dictionary, joined with ", " onto any earlier value. A WWW-Authenticate value is then checked for a Basic or Negotiate prefix.

None of this is wrong. The problem is only that the names carry no meaning. num is a byte length that also drives the char count, and it is easy to misread which one is meant. text, text2 and text3 are the name, the value and the previously stored value. I'll rename them to bufferLength, buffer, lines, statusParts, colon, name, value and earlier. Those names follow what each variable holds and match the names I'm using elsewhere. For example, the certificate-info constructor's length variable becomes bufferLength too, and the read/write helpers' counters become bytesRead and bytesWritten.

I'm keeping the change to renames only. The code suggests other tidy-ups, such as replacing string.Compare(name, "WWW-Authenticate", true) with an ordinal comparison, or dropping the division in bufferLength / 2u in favour of something like sizeof(char). Both could subtly change behaviour or at least mix intent into a rename. string.Compare with ignoreCase is culture-sensitive, so swapping it is a separate decision. The literals 22u, the " " split with a limit of 3, the ", " join and the exception text all stay exactly as they are.

The edge cases I need to preserve are these. The status line may have no description, and statusParts.Length > 2 must still guard that. The colon <= 0 check must still skip lines that start with a colon. Duplicate headers must still accumulate in arrival order. I need to make sure the new value local doesn't clash with anything in scope. This is a constructor without a property setter, so value is an ordinary identifier here, and name is free as well. The fixed pointer stays named ptr.

Since behaviour shouldn't move, a test should pin the parsing against a fixed header block. It should cover a status line without a reason phrase, a repeated header being joined with ", ", a case-insensitive lookup, a line with a leading colon being ignored, and a WWW-Authenticate value offering Negotiate then Basic. That last case should pick the scheme from the first offer. The same assertions should pass before and after the rename.